In the fight panel, a battle does not end when one side is wiped out unless it is the attacking side, so attacks can keep going against an army that is already dead. Targeting also picks the hero closest to the middle even if that hero is dead, so hits land on corpses. The battle should end as soon as either side has no living heroes, and only living heroes should be chosen as targets.

Today `testAttack` stops only when `checkAllDead(left)` is true, meaning only the side passed in is checked. If the other side is fully dead, the loop goes on. The target-choosing loops over `leftArmy` and `rightArmy` look up each `SuperAvatar` in `addedMonsters` and keep the one nearest the middle: the left hero with the largest local x, the right one with the smallest. They never look at `hero.dead`, so a dead front-line hero stays the target for good. I'll check both sides in the game-over test, `checkAllDead(left) || checkAllDead(!left)`, and skip dead heroes in both loops before the first-candidate check. Skipping there, rather than filtering afterwards, keeps the first-found seeding simple.

Edge case: if every hero on a side is dead, `hitHero` stays unset. Code after the loops that uses it probably needs a null check, unless the game-over guard always runs first. I should confirm that order. A test should check that play stops when the defending side dies. It should also check that the nearest living hero is hit when the frontmost one is dead.